Pages currently decide whether a user is logged in or an administrator, and which student ID a score belongs to, from values the browser sends with each request. Those answers should come from server-side state that the user cannot edit. Saving a score should also only happen for a logged-in user and a named experiment, and should never fail with an error when either is missing.

Right now `isLogin()` and `isAdmin()` compare `Request.Cookies["isLogin"]` and `Request.Cookies["isAdmin"]` against "true". The score-saving branch runs whenever `strScore` is non-null. It takes the student ID from `Request.Cookies["SysID"].Value` and the experiment from `Request.QueryString["ExpName"]`. So the stored score is tied to whatever ID the client sends. A missing cookie or a missing `ExpName` dereferences null and throws. I'm moving all three values to `Session`, keeping the same key names and the same "true" comparison, so the helpers keep their current shape.

I'm also adding `isLogin()` and a non-null `ExpName` to the save condition, rather than wrapping the block in another try/catch. That way a request that isn't logged in, or has no experiment name, simply saves nothing. Other pages have their own copies of these helpers and the same cookie reads, so they need the same switch to `Session`. The code that handles login probably also has to put `isLogin`, `isAdmin`, `SysID`, `SysGrade`, `SysClass` and `SysName` into the session, and I still need to check that. A test should confirm three things. With session values set, a score is stored under the session's `SysID`. Without a login, or without `ExpName`, nothing is stored and no exception is thrown. A cookie alone no longer counts as being logged in.